The site's data helpers, the CGenFunctions lookups (getID, getEmpName, getDeptName and the rest), DBFunctions and UserMaster, can leave SQL connections open when a lookup finds nothing or a query throws. Those connections pile up until the pool runs dry and pages stall. Every lookup should hand its connection back whether or not it finds a row, and the suite should catch any that don't.

The general helper opens conGen in Conn_Open and closes it in Conn_Close only after every command has run. Anything that throws in between skips the close. The catch that returns -1 also never closes myCommand.Connection. The reader lookups probably have the same shape: they open a reader and close it only on the path where a row is found, so a miss leaks the connection. I'm wrapping the work in try/finally around Conn_Close rather than adding closes to each branch, because a finally covers every exit at once. Other helpers with this pattern still need a look.

To test it I'll use the shared domain helper. It gives conStr a Max Pool Size of 2 and a Connect Timeout of 3, so a call that keeps its connection makes the third run fail waiting for the pool. The new CGenFunctions test calls each lookup three times in that small-pool domain. Most keys are meant to find nothing ("NONE", 9999), since the miss path is where leaks most likely hide. Getting through all three rounds without a pool timeout is what the test pins down.